If the saved challenge progress holds stars for more levels than the level catalog now has, the challenge screen's level count ends up wrong. This can happen after a level is dropped from the catalog. The screen should show every level as open, with the counter reading count/count, and should not run past the real number of levels.

The challenge manager reports a level count through GetChallengeCount. Saved progress lives under CHALLENGE_DATA_KEY as a map from "challenge" + id to stars. The code that works out how many levels are unlocked probably counts the saved starred entries, or walks from the saved ids, without bounding by the catalog. A stale entry for id count+1 would then push the unlocked number past the total, or index a level that no longer exists. The LevelRatioText shows unlocked over total, so the bound has to be the catalog size. I should not trim the save data itself, because the stale key is harmless once it is ignored.

The test seeds stars for ids 1 through count+1 and restarts the game so the save is loaded again. It then opens ChallengeButton and checks that the ratio text reads exactly count/count. That pins both parts: every real level is open, and the extra entry is not counted.